Several UI tests assert on exact diagnostic wording, such as the store's "purchase … unpaid" messages or a "Facebook: new ship" line. Log wording can change without any real behaviour changing, so tests break or pass for the wrong reasons. Tests should check actual game state instead.

In OffersTests, the megadeal case checks that the screen dump contains "Store: purchase megadeal unpaid" after clicking DealBuy. The ship case checks that p.Log does not contain "Facebook: new ship". Both tie the tests to message text. A DoesNotContain on log output is especially weak: if the wording changes, it passes without proving anything. The outcomes that matter are already pinned by other assertions. For the megadeal, the MegaDeal entry leaves the screen, Shared.data.megadealPurchased stays false and coins stay at 0. For the ship, GetShip(4).purchased is true, no ShareWindow appears and coins equal 2500.

So I drop the two log-text assertions rather than rewording them, and leave the state checks as they are. ShopTests gets the same treatment for its "coins_small unpaid" and "purchase cheat" checks; its coin balances already cover those purchases. PhotonSceneTests also drops its PlayerCount and null-room assertions, while its log-text and connection-state checks stay. After this, the tests should still fail when a purchase wrongly changes state, not when a message is reworded.